This class in Last.UI.KeyInput still exposes two native-call wrappers, SetCurrentContentDescription and CreateContent, that we no longer want. CreateContent is public even though the native method it calls is private. Each extra wrapper is more unsafe interop surface to keep matched to the game's native method pointers. Please drop them, along with similar leftover helpers elsewhere, without changing the behaviour of the wrappers that stay.

At the moment SetCurrentContentDescription just forwards to InvokeNativeVoid with its own method pointer. CreateContent does more. It gets the native pointer for `this` with Il2CppObjectBaseToPtrNotNull and packs the item pointer into a one-slot stackalloc array, sending zero for a null item. It then calls il2cpp_runtime_invoke, raises any native exception, and maps a zero result to null or to a pooled ItemListContentData wrapper. The comments correctly describe the risk: an argument array or method pointer that does not match the native method gives a wrong call. I could have made CreateContent private instead. But nothing here appears to need it, so the smaller and clearer step is to delete both wrappers. The neighbouring ones, such as NonInit and SortFixInit, stay exactly as they are.

Several things still need a look. I have to search the project for callers of either method, because any caller will stop compiling. The NativeMethodInfoPtr_SetCurrentContentDescription_Public_Void_0 and NativeMethodInfoPtr_CreateContent_Private_ItemListContentData_ItemListContentData_0 fields, and wherever they get set, probably become unused. They could go in the same pass, in line with the other cleanups. A build is the main check. A test could confirm that the remaining wrappers, such as SortFixInit, still resolve and invoke their native methods.